The player's specials do nothing in a fight. Using a tactic configures and queues its mechanic, and the fight runs it from the queue, but the mechanic never touches the warriors. Strikes deal no damage, heals restore nothing, buffs and shields change no stats, and poisons never hurt anyone. The turn also probably waits for a finish signal that no special ever sends.

Each special should do what its settings describe to the right warriors and then end its turn. Lasting effects should run for their stated number of opponent turns and then be taken off cleanly. The enemy specials need the same behaviour.

Right now every class in this file except LocalCounterBlow only carries public fields such as _Strength, _BuffPercentage, _Turns and _DamagePerTurn. A tactic fills these in and queues the mechanic, but the base Mechanic.StartMechanic is empty. So a queued special applies nothing, and, going by its comment, its turn lasts until something calls FinishedMechanic, which specials probably never do. The fields are data with no behaviour behind them, and the same gap exists on the enemy side.

My plan is to make the base StartMechanic call a virtual Apply and then FinishedMechanic at once. Mechanics whose turn really is driven by a timeline can keep overriding StartMechanic. I want the warrior arithmetic in one place, so the base class gets a few helpers:
- Strike runs a front-warrior attack through WarriorDamage and returns the damage done.
- AreaStrike hits the offscreen warriors and then strikes the front one.
- Hurt and Heal change a warrior's health directly.
- LastFor registers a lasting effect with BattleController. Each opponent turn then runs Tick, and once the turns are used up, EffectEnded runs.

Another option is to put the effects in the tactic types or in BattleController, switching on the mechanic. That would split each special's data from its behaviour and duplicate it again for the enemy side, so each mechanic will override Apply instead.

Many classes here are copies of each other, so I'll give them shared bases with a virtual Side (Local by default) that the enemy file can override:
- ElementalBuffMechanic covers all attack and defence buffs. A defence buff adds _BuffPercentage as a flat amount. An attack buff adds that fraction of the warrior's current ElementalAttack.
- PoisonMechanic handles poisons, with an AllWarriors switch for the area version.
- PhantomShieldMechanic raises ArmourReduction.

LocalPoisonAOE and LocalPoisonDart can derive from LocalPoison and reuse its fields. The defence buffs share a small LocalElementalDefenseBuff base that turns Defence on.

Several edge cases need care. A buff records the warrior it changed and the running total it added. That way EffectEnded removes exactly that amount from that warrior, even if the front warrior has changed since, and a re-application that stacks comes off in one step. Poison fixes DamagePerTurn from the attacker's attack at the moment it is applied, not on each tick. The area poison only hurts warriors whose Health is above zero, and Hurt clamps health at zero.

Heal-weakest picks the living warrior with the lowest Health to MaxHealth ratio. That relies on at least one living warrior, and the front warrior should always be one.

Team berserker sums one entry of _Strength for each of the first _Strength.Length team mates who are alive. The striker then takes _PercentageOfDamageDoneGivenToSelf of the damage dealt, the same as plain berserker. Heart attack heals by a share of the damage dealt.

Counter blow needs different wiring. Its Apply resets its flags and sets _LocalCounterBlowActive on OpponentAttackMechanic.Instance. Only EnemyDoingStandardAttack strikes back with _Strength. Whether the opponent's attack actually honours that flag and cuts its own damage still needs a look.

Outside this file, the enemy mechanics get the same Apply overrides and the shared bases with Side set to Opponent. BattleController needs AddEffect and RemoveEffect, and it must call TurnPassed as each opponent turn starts.

The tests should cover the following:
- The fight's start loads the warrior's tactic once and loads the enemy special.
- Using a tactic such as Berserk changes the opponent's front health and also costs the striker health.
- A lasting effect ticks for its number of turns and then restores the stat it changed.
- The queued turn reaches the opponent's mechanic rather than stalling on the special.